The message pack adapter in bravobex advances to the next level as soon as any single answer arrives, even while other messages of the current level are still unanswered. Answers that match nothing also trigger the advance, and so do answers that arrive after the pack has finished. A level should advance only once every message in it has been answered successfully, so that levels run in the intended order.

Right now checkState sets isLevelComplete to true and never clears it. That means every call to onMessagePackAnswer with a non-null message moves the pack forward. It does so even when the answer matches no item, because checkState runs after the foreach whether or not anything was found. My fix is to scan _messages in checkState and treat the level as complete only if every item at _current_level has Result equal to RESULT_SUCCESS. In onMessagePackAnswer I want to call checkState only when an item actually matched. It should also return early when IsComplete is set, so that late or duplicate answers do nothing.

The scan only works if an item that has been sent but not yet answered is not already marked successful. So in the send loop, just before building the CQuery, I will set each current-level item's Result to RESULT_UNKNOWN. That way a stale or default value cannot satisfy the check. I could count answers instead, but that duplicates state, and it would miscount duplicate answers.

Tests should pin these cases. Two items at one level: the first answer must not advance, and the second must. An answer with an unmatched sender UID or command code must not advance. An answer that arrives after completion must be ignored.